When an event's tag list starts with a channel number such as "3,5,7", the event aggregation reads the whole list as tags instead of channels. This happens because numeric strings can parse as enum values. Numeric-first lists should be treated as channel numbers so the right channels get aggregated.

Right now the code splits eventTags on commas and checks only the first entry with Enum.TryParse into t. If that succeeds, every entry is read as a TagConfigEnum tag. Otherwise every entry is read as a channel number. The trouble is that Enum.TryParse accepts numeric strings. It returns true for "3" even when no enum member has that value. So a channel list like "3,5" goes down the tag branch and the channels are never used. I add a guard: the tag branch runs only when the first entry does not parse as an int. If it does parse, the list falls through to the channel branch.

I could tighten the check with Enum.IsDefined instead. But a channel number that happens to match a defined enum value would still be taken as a tag, so ruling out numbers first is the cleaner split. A leading space before a number probably still parses as an int, which is fine. Tests should pin three cases: "3,5" is read as channels, a list starting with a real tag name is read as tags, and a single numeric entry is read as a channel.